If opening a device's details or the firmware update from the devices list throws, the error is logged but the list stays disabled. The user can no longer tap anything in it. After a failure the list should be usable again so the user can retry or choose another device.

DevicesList_ClickItem disables bmDevicesList while it handles a tap. It does this so a second tap cannot start another action. An item whose Tag is a T4Device opens that device's actions, and an item with no Tag opens the firmware update. The catch block logs through CommonLogger.Error and returns false, but it never enables the list again. The summary comment even says the list is not re-enabled on an exception, so the panel stays frozen after one failed tap.

The simple fix is to set bmDevicesList.Enabled back to true in the catch, before returning false, and to update the comment to match. I am not using a finally block, because the success path probably relies on the list staying disabled or handles enabling it elsewhere. I still need to check that before deciding. A test should make the action throw and then assert that the list is enabled and that the method returns false.